When a BACnet client writes a point's present value using a different type than the point's declared type, the adapter keeps the raw value as sent. Reads then disagree with what was written. A network write should be stored as the point's own type, so every read returns the written value.

Today the network-write handler takes the first element of `value.value`, ignores the write priority, and passes that value straight to `MapBacnetValueToSourceValue`. It then stores the result in `_store[point.Id]`. The comment says the stored form can differ from the point's `DataType` until a read converts it. In practice, a SIGNED 7 written to a Float point, or an ENUMERATED 1 written to a Bool point, keeps its network type in the store. Reads then see something other than what the peer intended.

I want to convert `val.Value` by `point.DataType` before mapping. Float and Double become double, Int32 becomes int, Bool becomes bool, and anything else becomes string. Converting at the moment of writing means every consumer of the store sees the declared type. Otherwise each read path would have to repair the value.

One point needs care. `Convert` can throw on values it cannot convert, and how that surfaces to the peer probably still needs a look.

The test should cover two cases. After a SIGNED_INT write to the analog point, a peer read should return 7f. After an ENUMERATED 1u write to the binary point, a read should return true.